When an ORU^R01 message carries an ORC before each order (ORC, OBR, OBX, then ORC, OBR, OBX), the received results give the orders the wrong barcodes. Each order's placer order number should be the barcode from the ORC that precedes it, so results match their samples.

Right now, when the parser reads an ORC, it writes the ORC's barcode into CurrentPatientOrder's PlacerOrderNumber whenever CurrentPatientOrder is non-null. That handles analyzers that send the ORC just after its OBR. But when the ORC comes before its OBR, the second ORC lands on the order still current from the first group and overwrites that order's barcode. The first order ends up with B2. The second OBR probably still takes the barcode the ORC handler stores, so both orders likely show B2 and the first one loses B1.

I'll tell the two layouts apart by whether any OBX has been read for the current order. If OrderRecords is non-null and still empty, the ORC belongs to the OBR just read and should overwrite its placer number. If OBX segments have been read, the ORC opens the next order, and I leave the previous one alone, letting the next OBR take the barcode. This keeps the ORC-after-OBR layout working without checking segment positions. I should still look at how OrderRecords is reset when each OBR starts, because the check relies on that. The test feeds two ORC/OBR/OBX groups under one PID. It asserts that the single patient's orders carry B1 and B2 in order.